Typing something that is not a date into a study deletion date box, or clearing the box, throws an exception. It should instead leave that date unset, show an empty box, and still refresh the date check. That way a stray keystroke doesn't break the screen.

The DateInput setter stores the typed text and feeds it to DateTime.Parse. Parse throws on anything it cannot read, and that includes an empty string. So a cleared box or a typo throws before CheckDates runs and before OnPropertyChanged fires. _dateString keeps its old value, and the view is left out of step. I'll use DateTime.TryParse and store null when parsing fails. _dateString already accepts a null, because the code elsewhere says the query only runs when both dates are non-null. I prefer this to catching the exception around Parse, because a failed parse is a normal input here, not an error.

With a null date, CheckDates still runs and should probably refuse to search. Its null handling still needs a look. String.Format on a null value gives an empty string, so the box clears itself. The query elsewhere now formats dates in invariant culture with month first. Tests should check that empty and garbage input leave DateString null with an empty box, raise the property change, and call CheckDates. A valid date should come back as yyyy/MM/dd.